The dialog code for converting event currency in the blessings store no longer resolves `UserData` to the user-data singleton. It probably binds to a different or ambiguous symbol, so the project fails to build. The goal is for every dialog that reads `UserData.Instance` to refer unambiguously to the user data in `CrusadersGame.User` again. Behaviour of the conversion and reset flows must stay the same.

In the convert panel, the bare name `UserData.Instance` is used four times, in two statements. One looks up the `ResetCurrencyDef` for the most recent conversion. The other decides whether the active campaign's adventure uses the event currency, which blocks the exchange. The same bare reference shows up across the blessings store, the event content displays, campaign select and the debug report. The most likely cause is that `UserData` now collides with another type or namespace visible from `CrusadersGame.Dialogs.*`, so the unqualified lookup no longer finds the singleton. That is an inference, and I should confirm it against the compiler output.

I could add a using alias. Instead I will fully qualify each use as `CrusadersGame.User.UserData.Instance`. That keeps every call site explicit and leaves untouched any other `UserData` the file legitimately needs. Nothing changes in behaviour: the null checks on `ActiveCampaignData` and `AdventureDef` keep their order and short-circuiting. The other dialogs get the same treatment. The debug report also moves to `Hero.HeroType.Hero`, and campaign select drops the `GameUtils.` prefix from `GameSettings.IsConsole`. The success check is a clean build, plus a quick test that the convert panel still blocks the exchange when the current campaign uses the event currency.